The contract-context checks `HasBKKIxdalinBWContext` and `HasNPPPBWContext` throw a NullReferenceException when a patient has no participation or the participation has no identifying contract name. They should just report false in those cases, so that callers asking about the context do not crash.

Right now both properties dereference `_PatientParticipation` and then call `Equals` on `IdentifyingContractName`. If there is no participation object, or the name is null, the getter throws. That is probably a common situation for patients who are not enrolled in any contract. A property that answers a yes/no question about context should not fail for the ordinary "no contract" case. I'm guarding against a null `_PatientParticipation` and switching to the static `string.Equals` with the same `InvariantCultureIgnoreCase` comparison, because that overload treats a null name as unequal instead of throwing.

Matching stays the same for non-null names: comparison is case-insensitive against "BKK_IXDALIN_BW" and "VALRODEX_FA_NPPP_BW". Other places in the class that use `_PatientParticipation` the same way may need the same treatment, and I still need to check them. Tests should cover three cases for each property: a null participation returns false, a null contract name returns false, and a name that differs only in case returns true.